The reward-history code in ThemedContentHistory is hard to follow. Locals carry meaningless names like list2, array and item2, and there is an extra copy of the rewards parameter that serves no purpose. Rename these so the loading of saved rewards and the recording of a phase's rewards read clearly, without changing what gets stored, in what order, or how duplicates are kept. This makes later fixes to reward tracking easier to review.

When loading, the constructor reads the "rewardsV2" list from data into a local called list2. It walks each one-entry dictionary and adds its pairs to Rewards. When a phase's rewards are recorded, the method copies the rewards parameter into a local array and loops over that copy. It adds a KeyValuePair for each ProtoQuestReward that has a non-empty item. Otherwise it builds BaseRewards through LootTableManager and adds each one as item2. None of these names says what the value is, and the array copy only adds a step for the reader to trace.

I'll rename list2 to savedRewards and item2 to lootReward, and index rewards directly in the for loop. Since array was just a reference copy of rewards, indexing rewards gives the same elements in the same order. I'm leaving the first local item and the loot-built list alone. item already reads fine next to the quest reward. Renaming list would spread into lines that this cleanup doesn't need to touch. A foreach could replace the for loop, but keeping the indexed loop leaves the control flow plainly the same.

The behaviour has to stay the same, so the null check on the saved list, the IsNullOrEmpty test on item, and the Timestamp assignment all stay as they are. A test should record a phase with a mix of quest rewards and loot-built rewards, including duplicate ids. It should then check that Rewards holds the same pairs in the same order as before, and that saving and reloading through "rewardsV2" restores them unchanged.